On Android, our custom controls (custom entries, editor, search bar, time and date pickers, formatted amount entry, long-press stack layout, shadow frame, MyView) appear as stock MAUI controls. Their handler registrations at startup, and most of the renderer code behind them, are still switched off under the "008" pending-parts guard. The CustomControl and Renderer parts they depend on now exist, so these controls should be wired up again. Without that, screens lose their custom styling, underline removal, amount formatting and long-press behaviour.

In the startup handler configuration, every AddHandler call for the custom controls, plus the CustomSearchBarHandler.RemoveUnderLine call, sits inside a PARTS_PENDING block tagged 008. The usings for LorvaVel.Corporate.CustomControl and LorvaVel.Corporate.Renderer are guarded the same way. Because that symbol is probably not defined in normal builds, none of these handlers are registered. The renderers that would draw the controls also have their bodies compiled out, for example the CustomEntry text handling, MyView's OnDrawing hookup, the CustomDatePicker tint reset and the CustomFrame corner radii. The fix is to remove the 008 guards here and in each of those renderer files.

Removing the guards means LorvaVel.Corporate, LorvaVel.Corporate.CustomControl, LorvaVel.Corporate.Droid.Renderer and LorvaVel.Corporate.Renderer are all imported together. CustomEntry, CustomEditor and FormattedAmountEntry probably exist under more than one of those namespaces, which would make them ambiguous. I could alias the types or drop a using, but every namespace still supplies other types used here. So I will fully qualify just those three as LorvaVel.Corporate.CustomControl types and leave the rest unqualified. The 007 Views.Transfer guard in the entry renderer is a separate pending part, and I am leaving it alone.

For testing, a build without PARTS_PENDING must compile with no ambiguity errors. Handler resolution for CustomEntry, CustomEditor and FormattedAmountEntry should return their renderers. The search bar underline should be removed. Only CustomDatePicker should lose its underline tint, while a plain DatePicker keeps it.